Pipe entries, pipe corners, raid starting points and raid cores each build their player-detecting areas through a separate vision-field helper. The general trigger-zone builder sits by itself at the end of the roof code. There should be one trigger builder, kept with the other collider builders, that all of these use.

Right now TriggerZone sits at the bottom of this file under its own TRIGGERS banner, after the roof builder. It creates a PixelBox on TriggerLayer over the area, adds an OnTrigger2DAction, and sets its layerMask to the given layers. Meanwhile the pipe and raid builders call PlayerVisionField for every visionField, movementField, inputField and circleField. That is probably just the same trigger fixed to the player layer, so two paths make the same kind of object. I plan to move TriggerZone unchanged into the file that holds AddTerrain and the other collider helpers. It is private static and will be called from another file, so the class is probably partial, and I still need to confirm that. Then each PlayerVisionField call becomes TriggerZone with "VisionField" as the name and 1 << PlayerLayer as the mask. I keep the mask as a parameter rather than adding another player-only wrapper.

The areas have to stay exactly as they are: the Rect offsets and the RailArea arguments for each field. The raid core's three fields all end up as children named "VisionField" on the same ring. I need to check that nothing looks them up by name. A test should check that every vision field is on TriggerLayer, reacts only to the player layer, and keeps its current bounds.